The POS recharge screens don't build. Their calls to CustomerBLL.PosCustAddRecharge no longer match its signature, both in how the balance argument is passed and in how many trailing arguments are given. Customer top-ups at the till need to compile and keep returning the updated balance.

PosCustAddRecharge in CustomerBLL declares the balance as out decimal currenttlRecharge. It also requires isCustRefund, bizType and posCustRecRate, and only transactionId has a default. This caller passes ref currentRecharge with eleven arguments. The other POS screens pass twelve or thirteen arguments, also with ref. C# won't bind ref to an out parameter, and it won't accept omitted required parameters, so none of these call sites compile. The balance is meant to be produced by the call and read after ShowDialog returns, so out is the right mode. Each call site switches to out, and any value currentRecharge held before the call stops mattering.

I could add overloads for the shorter calls, but that duplicates the method. Giving defaults of false, null and null to the three trailing parameters lets all existing calls resolve unchanged. I still need to confirm that the body tolerates a null bizType and a null posCustRecRate. The body comment says a general top-up is always sent as "RCA", which suggests a null bizType is probably harmless.

One other screen has a comment saying currentRecharge is "passed by ref". That wording probably should be corrected. Other callers of PosCustAddRecharge elsewhere in the project still need a look.

A test should check two things: that a successful recharge leaves currentRecharge equal to the balance the call reports, and that a failing rm is still surfaced through ErrorMessage.